The password configuration screen still reaches straight into the project manager's plant list and project info fields. The project manager now gives access to its plants and project info through methods instead, so the screen has to follow the same access pattern as the rest of the application. From the user's side nothing should change. The rack list should show the same ids, names and fallback passwords, and saving should still write each rack's two passwords back into the project's plants.

Today the screen fills RackTreeList by walking Funzioni.ProjMan.plant_list. It picks the password fallback from Funzioni.ProjMan.project_info.projectType: projectType 0 shows "0000" for empty values, and any other type shows "2222" and "3333". On save it finds each node's plant with plant_list.FindIndex on Id. It then reads the plant at that index, sets Pwd2 and Pwd3, and stores it back at the same index. Other callers such as ComponentsTreeList, SendPlantToDevice and the plant import in MainPage are moving from direct field access to get_plant_list(), get_plant_count() and get_project_info(). This screen has to move with them, or it will stop compiling once the fields are no longer reachable from outside.

I am making a one-for-one swap and leaving the logic alone. The one thing I need to check is what get_plant_list() returns. The save loop indexes into it and assigns back at idx, and the comment there allows for tPLANT being a value type. If the accessor returns a copy of the list, that write-back would silently be lost. I need to confirm it returns the live list. If it does not, I should take the list once into a local and find a proper way to commit the change. A missing id is a separate case: FindIndex returns -1 and the indexer throws into the Catch. That behaviour does not change.

A test should load a type-0 project and a non-zero-type project with some empty passwords and check the fallback values in the grid. It should then edit both password columns, save, and check that the plants in the project manager hold the new Pwd2 and Pwd3.